When a record omits its tags, or a job omits its organization, the validators report "ERRORS.REQUIRED" twice for the same missing field. A job with only a title and description gets four REQUIRED errors, and a blacklisted job with no tags gets two. Each missing field should produce exactly one failure, so callers can map errors to fields and show clean messages. Separately, the step-three candidate check should not fail on a candidate whose Functions are absent. It should report only "ERRORS.REQUIRED_AT_LEAST_ONE_FIELD", the same as when the list is empty.

In each tag validator the Custom rule first adds "ERRORS.REQUIRED" when model.Tags is null. It then starts a separate `if (model.Tags != null && model.Tags.Length > 0)` whose else branch also adds "ERRORS.REQUIRED". A null list fails the first test, falls into that else, and is reported twice. The Organization block in the job validator is built the same way. The comments even describe the double failure. `Cascade(CascadeMode.Stop)` on one Custom rule doesn't help, because every statement inside the lambda still runs.

The smallest fix that keeps each case's meaning is to make the second test an `else if`. Null tags then add one REQUIRED from the first branch. An empty array skips the first branch, fails the length test, and adds one REQUIRED from the else. A non-empty array goes through the foreach as it does now. I could fold null and empty into one `Tags == null || Length == 0` check. Keeping the existing branches and only chaining them touches less and leaves each validator's else logic alone. The Organization block works the same way: a null organization yields one REQUIRED, and a present one still reports each field-specific message. The comments describing the double failure need rewriting. The same pattern recurs in the organization and candidate validators in this file and in sibling files, including the ones that use `Tags.Any()`, so all of them need it.

The step-three candidate rule calls `model.Functions.Count` directly, which probably throws when Functions is missing. Guarding it with a null check makes an absent list fail the Must with "ERRORS.REQUIRED_AT_LEAST_ONE_FIELD", and Stop keeps the Custom part from running. For tests, I'd expect a job without tags or organization to yield exactly two REQUIRED errors instead of four. A blacklisted job with no tags should yield one, and `[""]` should still give REQUIRED plus NOT_VALID_TAG. A candidate without Functions should report only the at-least-one-field message.